The shipped Hydraulic Symbols library has no hose category, so hoses can't be picked from the Library Explorer palette. The hose-list tests also build hoses by hand rather than from a real library symbol. The palette tree should list Hoses after Pumps, Valves and Actuators.

Today the palette test opens the Library Explorer on "Hydraulic Symbols" and asserts that TreeViewComponent's top-level nodes are exactly Pumps, Valves and Actuators. Once the shipped library gains a Hoses category, that assertion fails. The category probably comes in as a Hoses folder under the library's Symbols tree, holding a HOSE drawing in a Hosesdwg subfolder. So the tree's texts should gain "Hoses" as the fourth entry. Since the test compares full arrays, order matters. It has to follow whatever order the tree is populated in, which I expect puts Hoses last.

The same expectation appears in LibraryExplorerTests, both where the fresh palette's tree is listed and where an emptied search restores it. The search for "Valve" still narrows the tree to Valves only. The hose-list test should also insert the real HOSE symbol through CInsertSymbol, the way the explorer does. That proves the library symbol carries whatever UpdateHoseList needs.